Each database backend refers to the shared ParameterType members by its own spelling. The PostgreSQL binder uses VARCHAR, NVARCHAR and DATETIME. SQL Server uses VarChar, BigInt, DateTime and VarBinary. Oracle uses CString, LongInt and Float. Callers cannot write one set of parameter-type names that works on every backend. We want a single neutral, database-independent naming (String, NString, Timestamp and so on) used consistently by all providers and their callers.

In the PostgreSQL provider, the string-set array binder accepts only ParameterType.VARCHAR or NVARCHAR and binds both as an Array of Varchar. The scalar parameter switch maps VARCHAR and NVARCHAR to NpgsqlDbType.Varchar and DATETIME to Timestamp. Nothing is wrong with that mapping itself. The trouble is the member names. The SQL Server and Oracle providers, and shared callers such as the user-timestamp code that passes NUMBER and DATETIME, each spell the same enum members differently. As the enum moves to one vendor-neutral vocabulary, every provider has to follow.

I keep each mapping as it is and only switch the case labels: String and NString to Varchar, Timestamp to Timestamp. Both string kinds still map to Varchar, and the existing comment explains why (PostgreSQL text is already Unicode). Char, Int, Double and Blob already use the neutral names here, so they stay as they are. I should check whether this switch handles a long-integer case under an old name that still needs to become Long. Other callers elsewhere probably still use the old names and will fail to compile until they are updated, so a full build across all providers is the real check. A test should confirm that String, NString and Timestamp still produce the same Npgsql types as before, and that the string-set binder still accepts both string kinds.